The outpatient account-payment routine (BillAccountMz) is hard to read and risky to maintain because its local variables have misleading names. The patient card number is held in a variable called "total", which sits right next to the real amount fields. The parsed request XML is called "objJava", and the table of uncharged items and the sequence lookup have opaque abbreviations. Please rename these so each name says what it holds, with no change to behaviour, queries or output. Anyone touching the billing SQL should be able to tell a patient ID from a money amount at a glance.

BillAccountMz decrypts the incoming XML and loads it into a ToXML instance named objJava. It reads the request id, password, card number, visit flag, prescription rows, total amount and pay type from that instance. The card number is stored in a string called total. It then goes into a long chain of SQL: the pat_master_index lookup, the big union over outp_presc_t and outp_treat_rec_t, the clinic_master ordering, the drug detail query, the exam/lab check query, and the SetWhere calls on lab_test_master, lab_test_items, exam_appoints and exam_items. The result of the union query lands in djWcfDT, which drives the bill totals, the per-item inserts and the three "mark as charged" loops. Inside the item loop, ppDt holds the result of SELECT VISIT_NO.NEXTVAL.

None of this is wrong at runtime, but the names mislead. total sits a few lines away from paytotal, which reads totalamount. Anyone scanning a query like "patient_id = '" + total + "'" has to stop and check what total actually holds. objJava says nothing about what it holds, and djWcfDT and ppDt are opaque abbreviations. This is a readability problem with real cost in code that writes billing records.

I'll rename them. objJava becomes request, since it is the parsed request document. total becomes patientId, matching the XML path request/requestdata/patientid it comes from. djWcfDT becomes unpaidItemsDT, since the query filters on charge_indicator='0' and the rows are later marked charged. ppDt becomes visitNoDt, because it only carries the next VISIT_NO value. I considered less sweeping options, such as only renaming total or adding comments. A comment beside total would not help at the dozen places it is concatenated into SQL, and a partial rename leaves the other opaque names in the same loops. A full, mechanical rename within this method is the cleanest fix.

While doing this, I'll also fold the "DataTable djWcfDT = null;" followed by assignment into a single declaration initialised from ToOracle.ExecuteSqlToDT. That is equivalent, because the variable is assigned immediately and nothing reads the null. Everything else stays as it is: the Sort on serial_no, the ToTable call and the existing null/empty check keep their order. I won't reorder or restructure any of it, so behaviour is identical.

The risk here is missing an occurrence, especially inside the very long SQL strings. patientId appears multiple times in the union query and four times in checkSql, plus the SetWhere arguments and the subselects. djWcfDT appears in several separate loops far down the method. Since the old names are local variables, the compiler will flag any leftover reference, but I also need to keep the string text byte-for-byte apart from the variable swap. That includes the embedded \r\n sequences, spacing and the full-width space before ORDER BY in the clinic_master query. I won't touch other methods in the class, which may have their own objJava or total locals.

For verification, compare the SQL text generated for a fixed input before and after the rename. A request with a known patient id and a couple of prescription rows should produce identical SELECT, INSERT and UPDATE strings in SQLlist. It should also give the same TOTAL_COSTS and TOTAL_CHARGES from GetJSJE and the same early-return XML when no unpaid items are found. Matching those outputs pins down that the change is purely a rename.